The tests only ever build button sequences whose buttons disable themselves after a click, so an order that presses the same button twice is never checked. I want coverage showing that with buttons that stay clickable, such an order still opens the door.

Right now the host helper BuildPuzzleSequence always sets disableButtonOnClick to true on every PuzzleSequenceIndex. That means a test cannot express an order like 1, 0, 1, because the middle button cannot take a second click. The component does have that setting as a field, but the harness pins it. So the part of the behaviour that matters for repeated indices has no coverage. I'll add an overload that takes the flag explicitly. The existing params-only signature keeps its behaviour by forwarding true, so current callers stay the same. Putting a bool ahead of params int[] avoids ambiguity with the existing overload.

The test builds the sequence on LeftWall with the flag false and order 1, 0, 1. It waits 0.5 seconds so setup finishes, clicks those buttons in order, and asserts that DoorSequence is open and that PlayerLoop.Exceptions is empty. That pins down that a repeated index is counted once per click and not rejected.